Today `call TYPE.METHOD` just invokes the public method on a component, with whatever arguments are typed. That means a test can reach methods the screen offers no button for, or pass values no button would pass. The popup windows should have real Ok and Close buttons, wired to their controller the way the editor wires them, so that a call behaves like an actual tap.

In the table, the popup prefabs "Game/UI/Popup" and "Game/UI/Popup_itemstore" get a root with a PopupController, and the first also gets a TweenScale. Neither has any buttons under it. Commands.Call is being reworked to tap the button the table wires to a method, rather than reflecting over components. Once that lands, a popup with no buttons would have nothing to tap, and `call PopupController.Ok` or `.Close` would only print one line and run nothing.

Obj is gaining Buttons(...). It adds a child per method, named after that method, and that child's UIButton calls the method on the root's component. So I chain Buttons("Ok", "Close") onto both popup roots. On the first popup it goes after the existing TweenScale Set calls, so those stay in place. I use this instead of Click because the popup root is a window and not a button itself. Wire throws if no component on the root has a method of that name. So the prefab build fails loudly if PopupController lacks Ok or Close, and that is worth confirming against the controller. A test should build each popup, tap Ok and Close through `call`, and check the controller's methods run.